Opening the editor for a tag whose next number is above the numeric field's upper limit (100 by default) throws an exception, so such a tag cannot be edited at all. The dialog should open normally and show the stored next number, however large.

When the dialog is filled from an existing item t, it copies Tag, Location, Maker and CatalogNo into text boxes and assigns Convert.ToDecimal(t.NextNumber) straight to nudStart.Value. A NumericUpDown's Value setter throws if the value is outside Minimum..Maximum. The existing comment says that range is 0 to 100 by default, so any counter that has gone past 100 breaks the form. Clamping the value would quietly show the wrong number and could save it back, so instead I raise nudStart.Maximum to the stored value when it is larger, then assign it.

A value below the minimum, 0 by default, would still throw. I leave that alone and update the comment so it states this accurately. A test should load a tag whose NextNumber is well above 100 and check that nudStart.Value matches it without an exception. It should also check that a value inside the range leaves Maximum unchanged.